In the synonym/homonym/antonym homework form, the encoded correct answer stored in each list row is not produced with the encryptor that was set up for it, so it does not match what its own key and IV should give. Each row's encoded answer should come from its own encryptor so it reads back correctly.

In both places where a row is built, the code sets up objDESCryptoServicemdpProviderOk with keymdpOk as its IV, creates objICryptomdpTransformOk from it, and then ignores that transform. It calls TransformFinalBlock on objICryptoTransform, probably the encryptor built just before for another value with different key material. So reponseOkCoder holds datamdpOk encrypted under the wrong settings. Anything that later decodes it with the answer key will probably fail or return garbage. The likely cause is a copy-paste slip where only the declaration was renamed.

The fix is to call TransformFinalBlock on objICryptomdpTransformOk in both blocks. Everything else in those blocks stays as it is: the provider setup, the Base64 step and the SubItems.Add. The other homework forms repeat the same pattern with their own names (ct and ct2, sf and sf2, encryptor and encryptorOk, and so on), so I am fixing them in the same pass. In the subtraction form the two names are swapped, not just missing their suffix. A test should encrypt a known answer through this path, decrypt it with keymdpOk, and check that it round-trips.